Local variable names across the SIS forms are inconsistent or misleading. In this file the cast ROData variable is called `rO`, which is awkward to read and search for. It should follow the plain lower-case naming used elsewhere, so the code is easier to maintain.

In this branch the code checks that the item's Program matches that of a fresh ROData. It then casts the object to ROData and names the result `rO`. That variable supplies the form and the Program, Technician, RO, Article and Quantity values passed to Utils.SendData. The mixed-case name looks like a typo, and it clashes visually with the `RO` property it reads. I'm renaming it to `ro`. This is part of a wider cleanup: the ValidateAll methods in other forms are moving from names like `connectTemp`, `reconnected` and `disconnectScannerServices` to one name, `wasConnected`.

Behaviour stays the same. Only the local name changes, and `ro` doesn't collide with anything in scope that I know of. I still need to check that nothing else in the enclosing method declares `ro`. I'll leave the nearby `data` and `lform` names alone. No new test is needed beyond confirming the build succeeds and the existing send path still works.